The autosampler's resource interface no longer builds against the current UniversalControl interfaces. Its batch methods compare each per-item result against a success value from the old shared enumerations namespace. The resource result enumeration now lives with the resource interfaces, and its success member is OK. The batch check, get and set calls need to build again and still flag failures correctly, so the module's resources work with the host driver.

The batch methods work the same way. The one that checks several IDs loops over them and calls CheckResource for each. The others call GetResourceProperty or SetResourceProperty for each item. Each one clears isOK whenever a per-item result is not EResourceResult.AllOK. The file imports Calvetix.UniversalControl.CommonEnums only to reach that enum. In the current interfaces the enum is resolved through the ResourceInterfaces namespace, which is already imported. Its success member is OK, as the new tests and ActionRequestHandler's use of UCResourceResult.OK suggest. So I drop the CommonEnums using and switch the three comparisons to EResourceResult.OK.

I keep the loops as they are, including the comment's contract: results come back in input order, and an empty array returns true with an empty result array. I still need to check the rest of the project for any leftover AllOK or CommonEnums references. Tests should pin down that a batch call with all valid IDs reports true with OK results. One unknown ID should make the overall flag false while every item still appears in order. An empty input should return true and an empty array.